Several helper and service names in the service layer are misspelled or misleading. "Santizer" should be "Sanitizer", "Modual" should be "Modal", and a class named for an HTTP client actually answers text rewrite requests in-process. The names should be corrected so the code reads accurately and is easier to search.

This importer builds each vulnerability's Request and Response by HTML-encoding the raw request and response text and passing it through the sanitizing helper's SanitizeWord. That helper class is spelled XmlStringSantizerHelpers. It makes text fit for Word and Excel XML, and the misspelling makes it hard to find by searching for "Sanitizer". I am renaming the class itself rather than adding a correctly spelled alias. Two names for one static helper would only spread the confusion.

Once the class is renamed, every call site has to follow or the build breaks. Here that means the two SanitizeWord calls, and their behaviour stays the same. Other call sites of the old name probably exist in the other importers and exporters and still need a look. A compile is the real check for the rename. A useful test pins down that Request and Response still come out HTML-encoded and sanitized exactly as before.